Attribute tables are placed wrongly when the NumRows property disagrees with the number of rows actually in the "MainTable" DataSet. The column title and the data cells are stacked by NumRows. With more real rows than NumRows, the lower rows sink below the origin. With fewer, a gap opens and the table no longer sits on its origin. The layout should follow the data actually present, so that the last row always sits one row height above the origin and the title sits directly on top of the first row.

Right now the drawing loop walks the columns. For each column it puts an optional title at (NumRows + 1) row heights above originPoint.Y, then places each data row at (NumRows - y + 1) heights, with y starting at 1. A row height here is AttributeLabel.HeightWorld plus AttributeTable.TopMarginWorld plus AttributeTable.ButtonMarginWorld. The cells themselves come from iterating the rows of the DataSet, but the vertical position comes from NumRows. Whenever the two counts differ, the geometry is wrong. Extra rows end up at zero or negative offsets, overlapping or falling below the origin. Missing rows leave empty space at the bottom.

The fix is to read DataSet.Tables["MainTable"].Rows.Count once, before the column loop, into a local, and use it everywhere NumRows is used for placement. I could instead force NumRows into sync wherever the DataSet changes, but I don't know every path that modifies the table. Deriving the count at draw time makes the layout correct by construction. NumRows may still matter elsewhere, for sizing or serialization perhaps, and that needs a separate look. I'm only changing placement here. The comments describing the offsets should then say "rowCount" instead of NumRows, so they don't mislead. The IsCoordTable exclusion for titles and the tableHeight accumulation stay as they are. A count of zero still puts the title at one row height and draws no cells, which is fine.

A test should build a DataSet whose MainTable row count differs from NumRows, once with more rows and once with fewer. It should then check that the last data row's origin is exactly one row height above originPoint.Y and that the title is at rowCount + 1 heights when ShowColumnTitle is on and IsCoordTable is off. It is also worth confirming that a coordinate table still gets no title row.